Finding the domain of an expression that combines a denominator with a square root, or two square roots, gives wrong answers. For 1/√(x−1) the domain should be (1,∞), and for √(x−2)+√(5−x) it should be [2,5]. Where two conditions share a bound, the combined set keeps a closed end that one of them excludes. A single point that is open at one end is reported as x equal to that value instead of "No Solution". Compound "and" conditions with spaces around the "and" are not read cleanly. Domain answers need to be right for these cases.

Domain conditions for one variable will be joined with " and " and handed to SolutionSet as a compound inequality, so I have to read that path closely. The constructor already computes strIn with spaces removed, but it splits inEquality, the raw text, on "and". Both halves then carry stray spaces, for example "x>=2 " and " x<=5", and those go straight into new SolutionSet calls. Splitting strIn instead gives clean halves.

getIntersection is the real cause of the bad domains. On the left side the final Else branch handles both solSet's bound being larger and the two bounds being equal. In the equal case it simply takes solSet.leftInclusive, so x>=1 intersected with x>1 comes out closed or open depending on argument order. At a shared bound the open end has to win. I'll keep solSet's bound and make its inclusivity require leftInclusive as well, but only when the doubles are equal; when solSet's bound is strictly larger, its flag stands alone. The right side is the mirror of this. I'm choosing this over adding a separate equality branch because the existing three-way shape and the comment describing it stay easy to read.

Intersecting x<=2 with x>=2 gives equal bounds. getInequality and getSetNotation both report a point when _leftIncl Or _rightIncl, so a half-open degenerate interval shows as "x=2" when it is really empty. That needs And in both places. The comment in getInequality says callers test for the "No Solution" text exactly, so I'll keep that text and only fix the wording about open ends. getSetNotation also formats its sets list only when there is more than one entry. A set holding a single entry, which the x$1 split intersected with x>=1 probably produces, gets rendered from its own bounds instead of that entry. Testing for more than zero fixes this.

The domain builder elsewhere has to start joining repeated conditions with " and ". Tests should check intersections directly through getSetNotation: x$1 with x>=1 gives (1,INFINITY), x>=1 with x>1 gives (1,INFINITY), x<=3 with x<3 gives (-INFINITY,3), and x<=2 with x>=2 gives x=2. End-to-end domain answers for 1/√(x−1) and √(x−2)+√(5−x) should be checked too.